When a wheel is dragged through close to 180 degrees, its arc angle can come out as NaN. Floating-point rounding pushes the normalised cosine slightly below -1, and Acos rejects that value. The arc angle should stay valid across the whole half-turn range so the wheel keeps behaving correctly.

The present code takes the dot product of sourceOffset and targetOffset. It divides that by each vector's magnitude to get the cosine of the wheel angle, then passes the result to Mathf.Acos. It already clamps the upper end: any value at or above 1.0f becomes 1.0f, because short moves can round slightly over. The lower end has no guard. When the two offsets point almost directly opposite each other, rounding can put the cosine just under -1, and Acos then returns NaN. That NaN probably spreads into the rest of the rotation logic.

The fix is the symmetric case: I'll add an else-if that sets any value at or below -1.0f to -1.0f, and update the comment to say the clamp covers -1..1. I'm keeping the existing if style rather than switching to Mathf.Clamp, so the change stays small and matches the code around it. A test should feed in exactly opposite offsets whose rounded cosine falls slightly below -1. It should check that the angle equals π and is not NaN. It should also confirm that the existing near-1 case still gives 0.